The MVP results screen breaks when there is no last clear result. It still reads the MVP character from the current team list, but that list is only filled when a clear result exists. With no result, the lookup fails or uses stale data. The screen should always show a character from the active team.

Right now `currentUserCharacterList` is assigned only inside the `dataManager.LastClearResult != null` block. For OutCell mode it comes from `GetCurrentOutCellTeam()`, and otherwise from `GetBattleTeam()`. After that block, `currentUserCharacterList[dataManager.mvpUnitIndex]` is read no matter what, and the comment there even says the line and the title state depend on it being set. When `LastClearResult` is null, `mvpUnitIndex` stays at its default of 3 but the list is never refreshed, so we index into null or leftover data. Whether that throws depends on what the field held before, which probably needs a look.

I'm moving the team selection ahead of the null check so the list is built every time. The rank assignment and the uid matching still need a clear result, so they stay inside the block. I'm dropping the comment because it would no longer be true. Index 3 still assumes the team has at least four members. A test should open the screen with a null `LastClearResult` in both OutCell and non-OutCell modes and confirm it loads the character image for index 3 of the right team.